The Berger REIG target is wrong in three ways. The calculator reports itself as the Hypodol prescription. It looks for its optional aided curve under a transducer type and threshold type that ordinary Berger audiograms do not use, so the extra term is never found. And when the extra term is applied, its arithmetic is wrong. Berger should report its own prescription type, find the aided threshold curve for the ear, and add a fifth of the unaided-minus-aided difference when that value exceeds 3.

Right now BergerTargetCalculator overrides FittingType to return Hypodol. Anything that selects or labels calculators by prescription type would therefore treat Berger as Hypodol, and it needs to return Berger. The aided curve is looked up in m_dataSet by transducer InsertPhone with ThresholdType.Normal. The other calculators and the new tests describe audiograms as AC transducer curves with ThresholdType.Threshold, so this lookup probably never matches and the extra term is silently skipped. I'll match on TransducerType.AC and ThresholdType.Threshold for the same earside. The curve stays optional: a null aidedCurve, or a point whose Status fails CanUseForFitting, still adds nothing.

The formula is the real bug. The code computes dataPoint.Level - aidedPoint.Level / 5, and because division binds first it subtracts only a fifth of the aided level. With 50 and 40 that gives 42, which almost always clears the threshold of 3 and inflates the target badly. The intent is a fifth of the difference, so I'll parenthesise the subtraction and fix the comment to say so. The threshold stays strictly greater than 3: a difference of 15 gives exactly 3 and adds nothing, while 70 and 40 give 6 and add it. I should also check whether the levels are integers, which would truncate the division.

A test should build an unaided curve and an AC threshold curve for the same ear. It should assert that the term is added above 3, skipped at exactly 3, and absent when there is no aided curve. It should also confirm that selecting Berger by name works now that FittingType is corrected.